The buy-quantity field on the contract transfer purchase screen crashes the view model when the user types something that is not a number. It should instead show the existing validation message and treat the total amount as 0.00. Reading the total amount should also not write back through its own setter. Separately, after the user confirms a purchase, the busy indicator stays on for good if there is no contract, and the screen looks frozen. The busy state should clear whenever the background order work finishes, on every path.

In the `BuyNum` setter, the input is checked in order: empty, then `Convert.ToDecimal(_buyNum) <= 0`, then greater than `TranferContractModel.RemainQTY`. Later the setter computes `BuyTotalMoney` from `Convert.ToDecimal(_buyNum) * TransferPrice`. The `BuyTotalMoney` getter converts `_buyNum` the same way. `Convert.ToDecimal` throws on text such as "abc" or "1.2.3", and nothing earlier in the setter stops such input. So one bad keystroke in a bound text box throws from a property setter or getter. The getter also assigns `BuyTotalMoney = ...`, which means every read goes through the setter. That probably raises change notification from inside a read, which is at least wasteful and could loop if the setter notifies the UI, which then reads the value again.

I replace each conversion with `decimal.TryParse` into a local `parsedNum`. In the validation chain, a failed parse falls into the same branch as a value not greater than zero, so the user sees `Finace_ContractBuyCopiesSureBig0`. I considered a separate "not a number" message, but I would rather reuse the existing resource than add a new one. The remaining-quantity check can then use `parsedNum` directly. The compiler accepts this because reaching that branch means `TryParse` has already been called, and its out parameter assigns `parsedNum` whether or not the parse succeeded. For the total, I guard with `string.IsNullOrEmpty(_buyNum) || !decimal.TryParse(...)` and fall back to 0.00. The string-based rounding to two places stays as it is. In the getter, I write to `_buyTotalMoney` directly instead of calling the setter, and I update the comment to match. The existing getter comment says the rounding to two decimals happens after this assignment, so it should still apply to the field.

For the submit command, the order work runs inside `Task.Factory.TryStartNew` and sets `IsBusy = true` first. When `TranferContractModel` is null, nothing resets the flag, and the current comment says so outright. Adding `IsBusy = false` at the end of the lambda would miss exceptions and the inner dispatcher path. So I pass a completion callback as the second argument of `TryStartNew`. This assumes the extension has an overload that runs a callback when the task ends, and probably on the UI thread. I still need to check that overload's signature and threading before relying on the new comment. I also need to check whether the existing success path already clears `IsBusy` somewhere, so the flag does not flicker or get cleared before the dispatched result is handled.

Edge cases include whitespace-only input and culture. `TryParse` and `Convert.ToDecimal` both use the current culture, so comma versus dot behaves as before. Input the first branch clears to "" still takes the empty-message path.

Tests should check the following. Setting `BuyNum` to a non-numeric string does not throw, sets the greater-than-zero error text, and leaves `BuyTotalMoney` at 0. A valid number above `RemainQTY` still gets the remaining-copies message. A valid number gives a total rounded to two places. Reading `BuyTotalMoney` does not fire an extra property-changed event. Running the submit command with a null contract leaves `IsBusy` false once the task completes.